The version label always shows "Ver 1.2", plus an optional "DEMO " prefix, whatever version the game actually is. It should reflect the real major and minor version, so players and testers can tell which build they are running.

Right now Awake builds the label with string.Format using a literal "{0}Ver 1.2" format. UIManager.Version.Major and Minor are passed as arguments, but nothing in the format string refers to them, so they are silently ignored. The comment even says they are not part of the output. The label therefore stays at 1.2 even when the version changes. The fix is to add {1} and {2} placeholders so the existing arguments are used. The DEMO_TEXT prefix logic stays as it is, and the comment needs updating to describe the new output.

The menu test currently asserts "Ver 1.2" for the Version text. That expectation has to follow whatever UIManager.Version reports in the test setup, which is probably 1.0 given where the test is being updated. The test should pin down that the label is "Ver" followed by Major.Minor, with no DEMO prefix in the non-demo case. A demo-mode check would also be worth adding.